The shared list-entry class that the invoice, purchase-return, order and challan forms use for picker lists and combo boxes still carries the old product name `WeldanoItem`. The application is now Amisys, and the old name makes the code confusing to read and search. The class should be called `AmisysItem` everywhere it is declared, built or cast, with no change in behaviour. The transport, remarks and complex pickers and the sales and group combos should keep working as they do now, and the project should build cleanly.

In this purchase-return form the list-entry type turns up in a few places. Three pickers build a `frmList`: transport from keyword group 12, remarks from group 16, and complex from group 26. Each one turns the `Keyword` rows into entries from `KeyValue` and `GrpNo` and assigns them to `F1.Myitems`. The remarks picker only opens when the company INI key `PurchaseReturnNew`/`Remarks2` reads "T". On top of that, `Get_InvNo` casts `cmbSales.SelectedItem` to the item type and reads `Text2` into the prefix box, and the grid fill casts `cmbGroup.SelectedItem` and writes its `Value` into column 2. Every one of these names the type directly.

The cause is simply the class name. The type is going to be `AmisysItem`, so each declaration, each `new`, each `List<>` type argument and each cast has to use the new name. The namespace stays `Weldano`: the other forms already write `Weldano.AmisysItem`, so only the class name moves. That means the existing `using` here should still resolve the short name.

I could keep the old name alive as a `using` alias or a thin subclass and leave the call sites as they are. I'd rather not. An alias has to be repeated in every file. A subclass would break the casts whenever a combo was filled with the new type and read back as the old one, and either way the old name would live on. Since every call site is a mechanical swap, renaming all of them is clearer.

The edge cases are in the casts. `cmbSales` and `cmbGroup` are filled somewhere else, probably through a shared fill helper. If that code still built entries under a different type, the cast in `Get_InvNo` or in the grid fill would throw `InvalidCastException` at run time rather than at compile time. So I need to look at where those combos get their items, and confirm `frmList.Myitems` and the picker's selected item are typed with the new class. The remarks path is gated by the INI flag, so it is easy to miss in manual checks. I keep the constructor arguments and the property names `Value`, `Text` and `Text2` exactly as they are, so behaviour does not move.

Other files need the same swap: the sales invoice form, the order form with its transport and delivery-at pickers, and the challan form. Local variable names such as `oWeldanoAgent` can stay, since renaming them is cosmetic and not needed. The class definition itself and `frmList` probably need the rename too, and I should search the whole solution for any leftover reference, including designer files, so none remain.

For checks, a clean build is the main guard, because any missed reference becomes a compile error. Beyond that, I want to open this form and pick from the transport and complex lists. I'll also switch the remarks flag on and pick from that list. Then I'll choose a sales entry and see that the prefix fills and the suffix shows "PR", and add items so the group id lands in the grid. Any test should confirm that a combo filled by the shared helper still casts cleanly to the new type.